Brace geometry imported from ST-Bridge files depends on the machine's regional settings. The rotate and offset attributes of a brace are parsed with the current culture. On a system that uses a comma as the decimal separator, values such as "12.5" are read wrongly or make the import fail. Numeric attributes in the file always use a period. The brace angle and its start and end offsets should come out the same on every machine, so models open consistently for users in any locale.

The brace constructor reads the optional rotate attribute and the six offset attributes (offset_start_X/Y/Z and offset_end_X/Y/Z) from the XElement. Each one goes through double.Parse with no format provider, and a missing attribute falls back to 0. Without a provider, double.Parse uses the current thread culture. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or is read with the period taken as a group separator, which gives a badly scaled number. That mismatch is the bug. The XML data itself is locale-independent.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call here and to import System.Globalization. I could instead set the thread culture globally when the import starts. That hides the dependency, though, and affects unrelated UI formatting. Switching to XmlConvert.ToDouble would also work, but it behaves differently from double.Parse on some inputs, such as thousands separators, so it is a larger behavioural change. Keeping the existing pattern-match style and only adding the provider leaves the rest of the logic as it is: an absent attribute still yields 0, and a malformed value still throws.

The same pattern appears in the beam, girder, column and opening readers, and they need the same treatment so that no member type stays culture-sensitive. The column file carries a comment describing this exact hazard, and that comment should be removed once the fix is in. Other parsers in the project, probably node coordinates and section dimensions, still need a look. A test should run the brace constructor under a culture such as de-DE, feed it attributes like rotate="12.5" and offset_start_X="-3.25", and assert that the exact values come back. It should also confirm that absent attributes still give 0.